The helpers that read launcher settings from the registry are misspelled "Laucher" instead of "Launcher", both the one for general launcher values and the one for tile values. The misspelling confuses anyone searching the code. Correct the spelling everywhere without changing behaviour.

In this file the private static helper GetLaucherRegistryValue opens the Registry.KeyLauncher subkey under the company key. It reads "BackgroundColour", "ForegroundColour" and "ImageFile" for the launcher background, foreground and image. The tile helpers in the data classes have the same misspelling: ECApplication.GetLaucherTileRegistryValue, which is internal, and the public RecentFile.GetLaucherTileRegistryValue overload that takes a ValriRix.Application and forwards to it. The Part Modeler tile calls that public overload. Searching for "Launcher" misses all of these, which is the real cost.

I'll rename all three to the correct spelling together. I'll keep the signatures, the bodies and the registry value names as they are, since those strings are the actual keys. The file-local helper is private, so only its three call sites here need updating. The tile helpers need every caller in the data classes updated. I should also search the project for any other reference to "Laucher" in code or XAML bindings. Behaviour does not change, so the check is a clean build. Any existing tests that read the colour values should still pass.